The scene-building code leaves some references unset. The campaign map creates the Mission Info screen but never connects the map to it, so the map cannot hand off to mission details when a mission is picked. The battle also has no spawn point anchors for either side. Wire the map to the Mission Info screen, and give the battle four spawn positions on the left and four on the right.

Right now the builder creates the CampaignMap and fills each MapMissionButton field through reflection. It calls AddScreen<MissionInfo>("Mission Info", "missioninfo") and throws the result away, so the map's missionInfo and nextScreen stay null at runtime. The chests and relics lines already show the pattern I need: keep what AddScreen returns and call GetComponent<FrontendScreen>() on it. I'll store the MissionInfo on map.missionInfo and set map.nextScreen to its FrontendScreen. Doing this in code means I don't have to set it up by hand in the inspector.

For the battle, I'll add a SpawnPoints component as a child of battle and keep it on battle.spawnPoints. Then I'll create four empty "Left n" and four "Right n" objects under it and add their transforms to its left and right lists. This depends on SpawnPoints creating those lists itself, because Add only adds the component. I still need to check that, and that battle actually has a spawnPoints field. A test should build the scene and check that map.missionInfo and map.nextScreen are set, and that left and right each hold four transforms parented under the spawn points object.